Sound effects only play if someone first fills in a clip for each effect by hand, so in practice clicks and other effects stay silent unless code wires them up. Each effect should play the audio clip that ships with the game's resources for it, without manual setup.

Right now SoundEffectsController keeps a public clips dictionary keyed by SoundEffectName, and PlayEffect looks the effect up there, assigns the clip to source and plays it. Nothing fills that dictionary except callers, such as the chapter screen test, which creates an AudioClip and puts it under Click. Instead of adding a registration step that would have to be kept in sync with the enum, I'll have PlayEffect load the clip by convention with Resources.Load<AudioClip>("sounds/" + effect) and drop the dictionary altogether. An effect with no matching asset, such as None, returns null and plays nothing, which keeps the behaviour the class comment describes. Loading on every call is probably fine for short UI sounds.

With the dictionary gone, the chapter screen test can no longer inject a clip. It should instead check that, after scrolling, source.clip has the name "Click" and that source.isPlaying is true. That also depends on a Click clip actually existing under Resources/sounds. Any other code that touches clips still needs a look.